The property filter that hides chart-type-specific properties no longer builds against the chart-group collection. It asks the groups whether they contain a given chart type through a member name that the collection does not use consistently with the rest of the code. I want the filter to compile again and keep its behaviour. GroupElements, Rounding, Scalable and ScaleEffect should still be hidden exactly when no group uses a chart type that needs them. Until this is fixed, the designer and property grid cannot be built or used.

In the `_chart != null` branch, the filter builds a list `al` of property names to hide. It adds "GroupElements" unless some group is Pie. It adds "Rounding" unless some group is Bar or Gantt. It adds "Scalable" and "ScaleEffect" unless some group is Candle, HiLo, HiLoOpenClose, Polar, Radar, Step or XYPlot. Every one of those checks goes through `_chart.ChartGroups.HasType(...)`. The collection's query for "does any group have this Chart2DTypeEnum" is probably named HasChartType. That would match how related code names its members, such as `isChartType` on `c1SpecialData`. Elsewhere in this cleanup, unclear names like `x()`, `w()` and `e()` are also being replaced by `BeginUpdate`, `EndUpdate` and `ApplyDataChanges`.

I'll call the descriptive name at every check. I could add a `HasType` alias on ChartGroups and leave this file untouched. I'd rather not, because that leaves two names for one query, and the point of the surrounding work is a single clear name. The boolean structure stays exactly as it is. I only swap the method name, so no negation or &&-chain changes and no property is newly shown or hidden. Other callers of `HasType` in the project still need a look so nothing is left pointing at the old name.

A test should pin down the visibility rules per chart type. With a Pie group, GroupElements is visible. With a Bar or Gantt group, Rounding is visible. With an XYPlot group, Scalable and ScaleEffect are visible; the sample form uses XYPlot, so it is a convenient case. With only an Area group, all four properties are hidden.